The Noah4 integration scatters bare numeric module IDs through its code: 65538 and 65596 for the Noah 3 and Noah 4 audiogram modules, and 590092 as a fallback module. Readers cannot tell what these numbers mean, and nothing keeps the checks and launch calls consistent with each other. The code should name these modules, and its behaviour should not change.

Today the Noah4 class checks for an audiogram module by comparing `module.ModuleId` against 65538 and 65596. When it launches an audiogram it calls `LaunchWithAction` first with 65596 as an invariant-culture string, then with 65538. When the launch module's info resolves to a ModuleID of int.MinValue, it falls back to `GetByModuleID(590092)`. Nothing near these numbers says which is the Noah 3 module and which is Noah 4, or that 590092 is the Zenrovio fitting module. The same fallback literal also appears in the manufacturer-info lookup in another file. I'm giving the two audiogram IDs names, Noah3AudiogramModuleID and Noah4AudiogramModuleID, in this class. For the fallback I'm casting `ModuleIDEnum.ZenrovioFitting` to int, so it matches the catch-block fallback elsewhere and both sites use one source for that value.

This is a refactor with no change in behaviour. The constants must keep exactly the old values, and the launch order must stay as it is: Noah 4 first, then Noah 3. `.ToString(CultureInfo.InvariantCulture)` still works on named int constants, so the string passed to `LaunchWithAction` is unchanged. I still need to confirm that the enum member's value really is 590092. A test should check that the audiogram detection accepts both IDs, that launching tries the Noah 4 ID before the Noah 3 ID, and that the int.MinValue fallback returns the Zenrovio fitting manufacturer info.